When a mungeOptions is cloned, the copy does not carry over justBorn. It gets the constructor default instead, and the doc comment admits this. Code that clones options to hand to a job or thread can silently lose that flag. Clone should copy every option so that a copy behaves like the original.

Clone builds a new mungeOptions with one long object initializer that lists each field by hand. justBorn is not in that list, so the copy keeps whatever the constructor sets. The summary comment records this as a known quirk, not as intent. Because of that, anything that clones options before passing them on can see a different justBorn than the caller set. The fix is to add justBorn = justBorn to the initializer next to fileName and to cut the comment down to "Shallow member-by-member copy."

I could rewrite Clone to use MemberwiseClone. That is tempting, but it changes how the object is built and could pick up things the explicit list leaves out on purpose, so I keep the existing style. The hand-written list is what let this slip through, though. A test should set every public field through reflection, giving strings, bools and numeric fields non-default values, then clone and assert that each field matches. That catches justBorn now and any field added later but left out of the list. If an option is a property rather than a field, reflection over fields will miss it, so the test's coverage probably needs a look.